On Mono, the grid colours in lannevik.Basic.Colors come out wrong. The default header background, the back colour and the selection back colour are all Color.Empty, and so are the lighter marked-header and comment shades derived from them. Grids therefore paint without their normal header and selection colours. The defaults should match what a data grid normally uses, on Mono as on .NET.

Today the statics GridViewDefaultHeaderBackground, GridViewDefaultBackColor and GridViewDefaultSelectionBackColor read their values from DataGridTableStyle.DefaultTableStyle. Under Mono that shared instance is built before its default colours are set, so every property reads as Empty. The derived colours pass these through ColorAction.Lighting with a factor of .8, so they inherit the problem: GridViewMarkedHeaderBackground, GridViewDefaultCommentBackColor and GridViewDefaultCommentSelectionBackColor.

I don't want to hard-code system colours, because that would drift from whatever the framework considers default. Instead I will read each value from a freshly constructed DataGridTableStyle, whose constructor runs after the defaults exist. I will leave a short comment explaining why. FocusedFrameColor still reads from DefaultTableStyle.SelectionBackColor, so it probably has the same Empty problem under Mono and needs a look. A test should pin down that, under Mono, the three default colours and the lighted ones derived from them are not Color.Empty.